The test suite reaches Form1's macro table in many scattered ways. Some files keep their own private shortcut property, and others spell out the by-name lookup of "MyMacroTable" inline. I want one common way to reach the table from every test file, so the lookup lives in a single place and reads the same everywhere.

In this file, two tests reach the table by calling App.Get<Form1.MACRO_TABLE[]>("MyMacroTable") inline. One does it to write records after TsNew_Click, and the other does it to set a record before MacrojToPressRelease. RuleTests and the device tests each carry an identical private static Table property wrapping that same call. EditTests repeats the inline call in Record and SetRecord, and it also has a Control<T> helper that only forwards to App.Get. Because of this duplication, the field name string appears in many places, and each file has its own copy of the wrapper.

I'll put one public static Table property on App, next to Status, that returns Get<Form1.MACRO_TABLE[]>("MyMacroTable"). Then I'll point every caller at it and delete the private copies and the Control<T> forwarder. The property returns the live array by reference, not a copy, so writes such as table[0].macroj still land in the form's table. Adding a property on each test class instead would keep the duplication. Behaviour should stay the same, so the existing tests are the check: they should pass unchanged.